Two serial read problems need fixing and pinning down with tests. Reading all bytes with retries set to the highest value the byte allows (255) may never return. Also, assigning an infinite read timeout to a DotNetSerialPort that already has it closes the open port. Both should behave sensibly, and a regression should fail a test.

In the DotNetSerialPort timeout setters, the check compares (uint)value with the int that SerialPort holds. An infinite timeout is stored as -1, and the getter reports it as 4294967295. When that value comes back in, the two sides are widened to a common type, so 4294967295 never equals -1. The setter then thinks the value changed and calls Close. Comparing through the int cast, which is the same cast the store uses, makes a no-op reassignment really a no-op. WriteTimeout has the same flaw, so I fix both. My test opens a port on a SerialLink with ReadTimeout at uint.MaxValue, reassigns ReadTimeout to itself, and asserts Connected.

For retries, NumRetries at 255 is the boundary where a byte-sized loop counter probably wraps instead of ending; I still need to check the retry loop itself. The test sets ReadTimeout to 1 and NumRetries to 255, reopens, and runs ReadAllBytes in a task. It fails if the task has not finished within 10 seconds, so a hang cannot stall the suite. Afterwards it disposes and asserts serial is no longer connected.